Our tools pick their UI language inconsistently because each one passes a different order value to the localization provider, and some silently end up on the thread's culture. They should all use one rule: the command-line culture first, then the product's registry Language value, then the current culture. Separately, localized positions need to be skippable entirely.

Today ApplyCulture takes a productCode, a culture name and a LocalizationOrder. Per its summary, it returns true only when the registry value or the given name was applied, and any order value it doesn't recognize falls through to re-applying the thread's current culture. The callers I'm touching pass Default, LocalizationThenDesigner, ResourceOnly and FormFirst, so their behaviour varies, and some probably land on the thread culture without anyone noticing. I'll add a two-argument overload that delegates with CultureNameThenRegistry, so the common case can't be mistyped. I'll keep the three-argument form for any caller that really needs another order, and switch those four forms to CultureNameThenRegistry explicitly. An empty or unbuildable culture name still has to fall through to the registry and then the current culture.

In the position step, index 0 keeps its place when preserveFormLocation is set, but the other controls always get localized positions. I'll gate that whole block on applyLocation. I still need to check where that flag gets its value, probably next to the size step's settings. Tests should check three things: the overload matches the explicit CultureNameThenRegistry call, applyLocation false leaves every control where it is, and true with preserveFormLocation still moves only the children.